When starting input recognition fails, the model stays stuck in INITING, so every later Start call is rejected and the user cannot retry without restarting the app. A failed start should still be reported with its error code, but it should leave the model in STOP so that a later Start actually tries again.

Start in InputModel sets INITING to guard against re-entry. It has two early-return failure paths. The first is when the recognize start returns a non-zero errCode. The second follows the inputStateMgr check, and it calls base.Stop() before returning. Both report the failure through DataReporter.OnStart and return errCode, but neither resets the running state. The doc comment says outright that the state stays INITING. That is what blocks retries: the re-entry guard probably treats INITING as busy. The fix is to call SetRunningState(RunningState.STOP) on both failure paths after the report, and to update the comment to match.

The sibling model has the opposite bug. It sets RUNNING even when errCode is non-zero, so it also needs a look. It should become RUNNING on success and STOP on failure, keeping its single report-and-return flow. A test should force each failure path and check three things: the error code is still reported and returned, the state ends at STOP, and a second Start proceeds past the guard. The success path should still end up RUNNING.